The aggregate-subtotal logic parses the taxable and non-taxable amounts with the ParserType member named Generic. The parser types are being given consistent, descriptive names across the invoice field handlers. This code should use the general-number parser under its new name so it keeps building and behaves the same. The unused import should be dropped at the same time.

When exactly one taxable and one non-taxable candidate are found, this handler parses both with AmountUtils.Parse. It passes a NumberParsingSettings built from ParserType.Generic and the workdoc id. Elsewhere the parser types are moving to clearer names. The field handlers now use NoDecimals and Amount in place of NO_DEC, DEC, Standard and AutoLocale. The general-purpose parser is probably now called GeneralNumbers. I am assuming Generic no longer exists, so this file needs updating to compile.

I am keeping the general parser here rather than switching to Amount, which the other handlers use. The goal is to rename, not to change how these two values are parsed. The checks that both amounts parse and are positive stay as they are. While in the file I am also removing the ICAL.Framework.Event.ComponentAccess using, which seems unused. I still need to confirm that the build succeeds without it. A test should pin down that one taxable and one non-taxable amount still yield the same AggregateSubTotal. With none, or with several of either, nothing should be written.